The flying enemy misbehaves after it loses and regains sight of the player. If aim is found again while a delayed search is pending, the search still fires and drags the enemy away mid-attack. Also, leaving the attack state for flight, chase or search can leave it unable to shoot next time. Regaining aim should cancel the pending search, and every exit from attack should leave shooting ready.

When the player is within attackRange, horizontalDistance is above rangeToSearch and attackType is 0, the controller asks flyingObjectAttack.AimToPlayer. A failed aim starts WaitToSearch once, with waitToSearch as the latch, and that latch is re-armed only on entry into ATTACK. But a successful aim only switches controllerStates to ATTACK. Any WaitToSearch already running keeps going, and it will probably push the enemy into search even though it can see the player again. So on a successful aim, if waitToSearch is false (meaning a search is pending), I stop WaitToSearch, call ReturnWaypointsToParent to undo whatever the coroutine may have detached, and re-arm the latch. I'll also update the comment to say the aim found again re-arms it.

The second bug is in the flight, chase and search entry blocks. They call StopCoroutine("StopAttacking"), which doesn't stop the shooting loop. The coroutine that gates firing is probably StartShooting, and stopping it partway can leave canShoot false for good. So each of those three blocks should stop StartShooting and set canShoot to true. I still need to check that StartShooting is the coroutine that clears and restores canShoot, and whether StopAttacking is used anywhere else. A test should cover two cases. First, losing aim and regaining it before WaitToSearch ends must keep the enemy in ATTACK with its waypoints back under the parent. Second, leaving attack mid-shot for each of the three states and then coming back must let it fire again.